The documentation report and the report-page editors disagree about what the three visualization page layouts are called. In the documentation room they are compared as Page1/Page2/Page3, while the page factory and the image editors use other spellings (Type1, OneImage and so on). The code doesn't hold together as a result. I want one consistent set of names for the one-, two- and three-image layouts used everywhere. Each layout must keep rendering as it does now: one large image, two stacked images, or three images, each with its caption.

When the documentation room builds the report, it loops over the visualization pages. For each one it adds an XRLabel title, then branches on page.PageType. Page1 casts to LCReportVisualizationPage1 and lays out a single 750 by 750 picture box with its caption below. Page2 casts to LCReportVisualizationPage2 and places two 350-high pictures, each with a caption. Page3 casts to LCReportVisualizationPage3 and uses 250-high slots. The problem is the enum members. Code that reads the same LCReportVisualizationPage.PageTypes refers to it three ways: Page1..3 here, Type1..3 in the page factory, and OneImage/TwoImages/ThreeImages in the control view model and property grid. At most one of these can match the actual declaration, so the rest probably don't compile.

I'll settle on Visualization1, Visualization2 and Visualization3 and rename the enum declaration to match. I could keep one of the existing sets instead. OneImage is the most descriptive, but numbered names line up with the LCReportVisualizationPage1/2/3 classes each member maps to, and that correspondence is what the branches here and the factory rely on. Type and Page are too generic next to other page kinds. In this file the change is limited to the three comparisons. The casts and the layout geometry stay exactly as they are.

The mapping has to be preserved precisely: Page1, Type1 and OneImage all mean the one-image layout, and so on. If a value gets mixed up, the "as" cast here yields null and the ImageFile1FullPath access throws, or the factory builds the wrong page class. The factory's default branch still falls back to the first layout. I also need to look at how PageType is persisted. If project files store the enum by name rather than by numeric value, renaming members would break loading of existing projects and would need a compatibility mapping.

Beyond the enum declaration, the factory switch needs updating, along with the Image2Visibility and Image3Visibility properties and the SelectImageFile callers in the property grid items. A test should pin down that each member creates the matching LCReportVisualizationPageN. It should check that Image2Visibility collapses only for the one-image type and Image3Visibility shows only for the three-image type. It should also check that the generated documentation report contains one, two or three picture boxes per page according to its type.